The pattern-import control in the WPF UI fails to build wherever it reads strings from the painter's resource table. This affects the message-box title, the "data invalid" message and the "pattern size too large" error. The bare name `Resources` does not reach the painter's string resources from inside that control. These strings must come from the painter's own resource table, so the warnings and errors in the pattern dialog compile and are shown in the UI language picked at startup. The import error paths should otherwise behave exactly as they do now.

The pattern control in Brilator.Painter.UI.WPFCtrl uses the unqualified name `Resources` in six places. It supplies the title for the two tag-validation warnings. It supplies the title and the DataInvalid text in the ApplicationException and generic catch blocks. It also supplies the PatternSizeToLarge message thrown when a photo's width or height falls outside the allowed range. The intent is the strongly typed string table in Brilator.Painter.Properties. But this class is a WPF control, probably a Window or UserControl. C# looks up members before namespaces, so `Resources` binds to the inherited FrameworkElement.Resources property, which is a ResourceDictionary. `Resources.MessageBoxTitle` then means nothing, and the file does not compile.

One option is a `using Brilator.Painter.Properties;` directive, as the new Program file has. That does not help here, because the inherited member still wins over any imported type of the same name. A type alias would work, but it adds a name that readers must trace. Writing `Properties.Resources` is shorter and cannot be misread. From inside Brilator.Painter.UI.WPFCtrl, the `Properties` lookup walks outward through the enclosing namespaces and reaches Brilator.Painter.Properties, so no extra using is needed. I will qualify every occurrence in the file the same way, including both uses in the generic catch.

This matters beyond compiling. Program now sets CurrentUICulture from Settings.Default.Language before MainForm runs, so the typed resource accessors return the text for the chosen language. The two tag messages ("素材名称无效" and "每个素材都需要添加标签") are still Chinese literals and will not follow the language setting. Moving them into the string table is separate work. Other WPF controls in this namespace that use a bare `Resources` for strings probably hit the same problem, so I still need to search for them.

To verify, the project should build cleanly first. After that, a test should load a pattern larger than MAX_WIDTH or MAX_HEIGHT. It should check that the image is disposed and that an ApplicationException carrying Properties.Resources.PatternSizeToLarge is raised and shown with the MessageBoxTitle caption. A generic failure during import should show DataInvalid under the same title. With Language set to "zh-CN", the title and messages should come from the Chinese resources.